Time offsets on the play head are awkward to use: every place that turns a plain number of beats into a time offset needs an explicit cast, sometimes a double one, and zero is written as a cast literal. Plain beat values should just be accepted wherever a time offset is expected, so the scheduling code stays readable.

Right now getDistanceToNextBeat and getDistanceToNextDivision compute ordinary doubles and then wrap them in a (TimeOffset) cast. Probably the conversion from double is declared explicit, which is why the cast appears everywhere. The generative music code casts getNextMoment results and delays, MusicComposition casts 0.0, and Metronome even goes through (double) first. I plan to make the double-to-TimeOffset conversion implicit rather than add wrapper helpers. Helpers would still leave every call site noisy, and the values are already in beats, so an implicit conversion does not mix units. Metronome's currentDivision probably still converts, via a standard widening to double before the user-defined conversion, but its type needs a look.

With that in place the casts go away here and in the callers, and the zero literals are replaced by a named zero offset. Numeric behaviour should not change. Tests should check that an exact beat still gives 0 from getDistanceToNextBeat, that 2.53 beats gives 0.0325 to the next division, and that Metronome tokens get the same start and length values as before.